On the debriefing screen, pressing an exit button more than once, or pressing two buttons quickly, starts the exit sequence again. The end transition then plays repeatedly and the screen can be popped more than once, which corrupts the screen stack. Each exit should run, and pop, only once.

Right now every exit path in Debriefing goes through CheckDuplicateGemLogic, which decides what to do and eventually leads into EndTransition. EndTransition sets the Lights image alpha to full and runs its callback. Nothing records that an exit is already under way, so a second click during the transition goes through the whole logic again and queues another transition and pop. I'll add an inTransition bool: EndTransition sets it, and CheckDuplicateGemLogic returns early when it is set. I guard at CheckDuplicateGemLogic rather than inside EndTransition so that the duplicate-gem branch for single-player wins also doesn't run twice.

OnEnter resets the flag so the screen works again when it is shown a second time. The Options screen uses a similar guard and clears it after the transition ends, whether or not it pops. Here I'm only clearing it in OnEnter. I still need to check whether any Debriefing exit can end without leaving the screen, because that would leave the buttons dead. A test should click exit twice during the transition and expect one pop, then re-enter the screen and expect exit to work again.